Clock settings files come out differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, float values and the file version numbers get a comma, as in "3,48" rather than "3.48". A file saved on such a machine may then be unreadable, or read wrongly, elsewhere. Numbers in the XML should always use the same format, whatever the culture of the machine writing them.

Today the float overload of WriteFlasherNode formats with pVal.ToString("G9"). The array overload formats each element with "#.######E+0" in one branch and "G9" in the default branch. None of these calls passes a format provider, so .NET uses the current thread culture. That culture controls the decimal separator and, probably, the characters used in the exponent. The file version strings are written elsewhere with ToString("0.00") and have the same problem. The format strings themselves are fine, as the comments say "G9" round-trips a float, so I am keeping them unchanged. I am only passing CultureInfo.InvariantCulture. Setting the thread culture around the whole save would also work, but it hides the dependency and is fragile. An explicit provider at each call fixes it where it happens.

The same fix belongs in the two places that write version numbers with "0.00": WrittingFileVersion and XMLConstants.CurrentVersion. The reading side still needs a check to confirm it parses with the invariant culture, or a file written this way would fail to load on a comma locale. A test should set the current culture to something like de-DE and write these values. It should then check that the file contains "3.48", "2E-6" and a G9 value with a period as the decimal separator, and that each value reads back to the same number.